The three read/write failure branches each build a list of parameter numbers for the error log under a local name that does not match how that collection is named in the rest of this class. Anyone searching the file, or comparing one branch with another, stumbles over the mismatch. I want these three branches to use the same local name the rest of the class uses for this list. The log message, its format, the returned result code and the success flag must stay exactly as they are, because operators and tooling read that log text.

In each of the three else branches, the code sets success to false. It fills an ArrayList with Paramters[i].ParameterNo for every entry and joins them with "---" after converting to a string array. It then formats info with the client's connection state, the status, that joined list and the InverterNo of the last parameter. Finally it sets result to 1, stores info in RWresult.log and writes it, with the S7 connection state and s7Result, through Program.logger.WriteLog. The three blocks are word-for-word copies. The only thing I want to touch is the name of the local list, parameterNoList, which I believe does not match the name used for the same kind of collection elsewhere in the class. I still need to confirm that by searching the file before renaming.

It would be tempting to fold the three copies into one helper method, since the duplication is obvious. That is a bigger change with its own risks, and it is not what is being asked. I also considered the more descriptive name parameterNoList as the one to keep, but consistency with the existing code matters more here, so I adopt the class's name. I am keeping the rename purely local: it touches the declaration, the Add call in the loop, and the ToArray call inside the interpolated string, in all three blocks, and nothing else.

Because these are locals declared inside separate else blocks, the new name cannot collide with the other two copies. I should check that no variable with that name already exists in an enclosing scope of any of the three methods, because C# rejects a local that shadows another local in an enclosing scope. The cast (string[])...ToArray(typeof(string)) stays as it is. Whatever it does with the actual type of ParameterNo is unaffected by a rename, and changing it belongs to a separate task. No other files need changes, since the name is not visible outside these blocks.

For verification, the main thing is that the build still succeeds and that every occurrence in all three blocks is renamed, so none is left pointing at a name that no longer exists. A test that forces each failure branch should assert that RWresult.log and the logged line are character-for-character identical to what they are today. That includes the "---" separator and the last parameter's InverterNo, and it should also check that result is 1 and success is false.